The view range window's code-behind still depends on the old plane and icon types from the `Modes` namespace. The rest of the tool has moved to its own view-model and asset classes. The window needs to work directly with the plane objects the view model now supplies. Dragging a plane, hover highlighting and leaving an offset box should keep working as before. The window should also show the same icon as the ribbon button. Until this is fixed, the window does not fit the rest of the tool, and its interaction code may quietly stop responding.

Right now the plane mouse-down, enter and leave handlers in `ViewRangeWindow` check the sender's `DataContext` against `OffsetPlane` from `Modes`. `Plane_MouseDown` first rejects a plane whose `OffsetEnabled` is false, then records the plane in `_dragging` and marks it hot. The move handler calls `MoveBy(-dy * _vm.MmPerPixel)`, where the sign flip makes an upward drag raise the plane. `Plane_MouseEnter` and `Plane_MouseLeave` toggle `IsHot`, but leave stays off for the plane being dragged. `Offset_LostFocus` calls `Commit()`. The icon comes from `IconLoader.Load(32)` inside a try/catch.

The view-model side now lives in `AlraDex.ViewRange.ViewModels`, and the other files there already point at the new types. The ribbon module gets its images from `ViewRangeIcon.Create`, which is in `AlraDex.ViewRange.Assets`. The items bound to the plane elements are probably `PlaneViewModel` instances. That makes the current `is OffsetPlane` checks risky. They don't throw when the type is wrong; they just come out false. Drag, hover and text tidying would then do nothing without any error. So I'm changing the field type and every pattern match to `PlaneViewModel`. On the view model I'll use `Nudge` for the relative move and `NormalizeText` for losing focus.

Some sibling files bring in the old names as `using` aliases. I'm not doing that here. This window is the main consumer of the plane view model, and aliasing would keep stale names alive where I most want the real ones. I'll swap the `Modes` import for the ViewModels and Assets namespaces. The window icon will come from the same factory the ribbon uses, so the two always match. The call stays inside the existing try/catch, so a failed icon load still just opens the window without an icon.

Before I switch, I need to check that `Nudge` works like `MoveBy` did. It must take a signed delta in millimetres and apply it relative to the current offset. Otherwise the pixel-to-mm conversion and the sign flip would both be wrong. I also need to look at whether `NormalizeText` only reformats and validates the typed offset, the way `Commit` presumably did, or whether it does less. The edge cases to keep are the early return for disabled planes, leave not clearing hot on the dragged plane, and the existing capture and `Pressing` reset logic. I'm leaving all three untouched. Any XAML bindings or templates that name the old type still need a look as well.

A test should cover these cases. Dragging a plane up by 10 px at 50 mm per pixel should add +500 mm. A plane with `OffsetEnabled` false should never become `_dragging`. Hovering should set `IsHot`, and leaving should clear it except for the plane being dragged. Losing focus in an offset box should normalise its text. The window should also open when icon creation throws.